Three photo-session setups (dress-up, baby shop, and one named by a parameter) each copy the same eight lines that wire the locator animator, the flash animator and their In/Out and FlashIn/FlashOut trigger names. Keep one shared definition so they cannot drift apart.

Right now each PhotoSessionManager builder repeats the same block. It adds an Animator to the screenShotLocator's game object and sets "In" and "Out" as the locator animation names. It makes a "Flash" Animator under p.transform, stores its game object as flashGameObject, and sets "FlashIn" and "FlashOut". Only galleryScreenShotName differs: "DressUp", "BabyShop", or the caller's name. Because the trigger names are magic strings copied three times, a rename in the animator controllers means hunting through every copy. I plan a static helper in the shared builder code that takes the manager and the gallery name.

Order matters. The helper reads p.screenShotLocator, so each call has to come after the locator exists. In the dress-up case the locator is deactivated before this block. In the third case it is deactivated after. I keep both orderings as they are. Adding a component to an inactive object still works, so nothing changes there. The field name flashAnimtationDoInName is misspelled, but it is outside this cleanup, and renaming it could break serialized references. A check should confirm that each scene still gets both animators, the four trigger names, and its own gallery name.